Several local variable names in the DataTable conversion helpers in the CKPoolSet namespace are misspelled or unclear. The row buffer in the entity-to-table conversion is called `requird`. The property collections in `DoRead<T>` are spelled `propeoties`, `publicPropeoties` and `publicPropety`. These names make the code harder to read and search, and they look like mistakes to anyone reviewing it. The names should be corrected so they say what each variable holds. The conversion behaviour must stay exactly the same, including the existing quirks that the comments already document.

The entity-to-table part of this file builds each row the same way every time. It calls `dataTable.NewRow()`, copies `row.ItemArray` into a local array, and fills that array by position from each property descriptor's `GetValue(entity)`. Then it assigns the array back to `row.ItemArray` and adds the row. The local is named `requird`. That name has nothing to do with its contents: it is simply a copy of the row's item array, which is why the assign-back is needed. `itemArray` says what it is and matches the property it comes from.

`DoRead<T>` goes the other way. It reflects over `typeof(T).GetProperties()` into an array named `propeoties`. For each property whose type passes `IsBaseType`, it looks for a column with the same name, compared with `ToUpper()`, and records it in a dictionary named `publicPropeoties` keyed on the upper-cased column name. The loop variable is `publicPropety`. Later, while walking rows and columns, the code uses that dictionary in several places: `ContainsKey`, the `DefaultForType` substitution for DBNull cells, the `IsBaseType` recheck, and the `SetValue`/`Convert.ChangeType` assignment. These are plain misspellings of "properties" and "property". With both spellings in one method, a reader has to double-check which identifier is which.

The need is readability and searchability. Nothing is functionally broken, so the right move is a pure rename: `requird` becomes `itemArray`, `propeoties` becomes `properties`, `publicPropeoties` becomes `publicProperties`, and `publicPropety` becomes `publicProperty`. I considered taking the chance to tidy the logic the comments point at. One candidate is the case-insensitive matching that can make `Add` throw when two property names differ only in case. Others are the write-back of defaults into the caller's DataTable, and the swallowed conversion exceptions. Mixing behaviour changes into a rename would make it hard to review and could surprise callers who depend on the current results. Those belong in separate, deliberate work, so I leave them as they are.

All of these are method-local variables or loop variables, so no other file can refer to them. The renames only have to be consistent inside their own methods. I need to catch every use of `publicPropeoties` in the row loop of `DoRead<T>`, not just the declaration, or the build fails. Because C# is compiled, a missed occurrence shows up as an error rather than as silent wrong behaviour. I should also check that none of the new names clashes with an existing local or field in the same scope. `properties`, `publicProperties`, `publicProperty` and `itemArray` are each introduced once in their method, and I will confirm no other declaration shares them. The Chinese and English comments describe behaviour, not variable names, so they can stay.

Edge cases matter only in the sense that they must stay unchanged. Columns are still matched by upper-cased name. Properties that fail `IsBaseType` are still skipped. DBNull cells in mapped columns still get overwritten with `DefaultForType`. A failed conversion still leaves the property at its constructed value.

No new test is strictly required for a rename. The existing round-trip behaviour is what a test should pin down. An entity list converted to a DataTable should produce columns in descriptor order with matching values. Reading that table back through `DoRead<T>` should fill the base-type properties case-insensitively, and a DBNull cell should end up holding the type default in the source table.